In the social sign-in tests, four tests each open the "not connected social networks" selection popup and then dig out its network buttons. They all repeat the same two-step sequence: show the popup with a callback, then find the popup instance's "Networks" child and collect its buttons. The duplication makes the tests noisier and means any change to how the popup is opened or laid out has to be fixed in four places. I'd like the tests to get the popup's buttons, in display order, through one shared step, with no change to what each test checks.

Right now four tests in SocialSignInTests call PopupManager.ShowNotConnectedSocialNetworksSelection with a callback. Right after, each one runs the same lookup: Child(PopupManager.GetInstance<PopupSocialNetworksSelection>(), "Networks").GetComponentsInChildren<UIEventButton>(). The callbacks vary. Two set a nullable bool `connected` so the test can wait on it, and two pass a no-op lambda. What comes back from the lookup is always used the same way. The tests either assert on the button labels in order, like "VK", "Facebook", "GameCenter", "GooglePlay", or they click a button by index through UICamera.Notify.

Nothing is broken. The problem is repetition. The lookup bakes in the popup type, the child name "Networks" and the button component type. If the popup's hierarchy or the way it's shown ever changes, all four sites have to be edited the same way.

I'll add a private static helper next to the other helpers at the bottom of the class. It takes the connection-finished callback as an Action<bool>, shows the popup, and returns the UIEventButton array. I'm having it take the callback instead of hard-coding one because the tests genuinely need different callbacks, and a lambda that sets `connected` converts to Action<bool> just fine. I thought about a second version with no parameters for the no-op cases. It doesn't seem worth it, since passing `result => { }` is short and keeps one helper. I'll name it ShowSelection and give it a doc comment saying it returns the buttons in order, because the tests depend on that order for their indexed clicks and label comparisons. The Action type needs `System` to be in scope. I'll check that it's already imported, or add the using.

The order has to come from GetComponentsInChildren exactly as it does now. The helper leaves that call alone, so the order stays the same. The helper also grabs the instance right after showing the popup, just as the inline code does, so timing stays the same too. Being static works because Child and PopupManager are used statically from these test bodies. It's worth confirming Child is static, which it probably is, since the test bodies call it unqualified. No other files need to change.

No new tests are needed. The four rewritten tests should still pass with the same assertions: the full four-network list before anything is connected, just "VK" after the restart, the three remaining networks after a VK connect, and the VK click path via buttons[0].